An id made up only of zeros (for example "00 00") currently makes the hex id parser throw, because nothing is left after the zeros are stripped. Such an id should instead parse to 0. Null ids, non-hex text and over-long input should still throw.

The parser removes spaces from stId, strips leading '0' characters, and hands the result to Convert.ToUInt32 with base 16. That works for "00 1A 2B", but an all-zero id like "0000" trims to an empty string, and Convert.ToUInt32 rejects an empty string. The comment even calls this out as throwing to the caller. Zero is a legitimate value, so I want it to come back as 0.

I keep the zero-stripping and put the trimmed text in a local, stHex, substituting "0" when it is empty. I am not dropping the TrimStart. The comment implies it lets long zero-padded ids stay within eight digits, and I don't want to change that. Null, non-hex text and too many digits still throw, and I update the comment to match. Tests should cover "0", "00 00" → 0, "00 1A 2B" → 6699, and that null and non-hex input still throw.